The form's FileCreated event and the login form's UserLoggedIn event rely on synchronized-method attributes that lock on the form instance itself. This is non-standard boilerplate. They should become ordinary C# event declarations, with the same public event names and firing behaviour for subscribers.

Today FileCreated is backed by a private fileCreatedHandler delegate. Its add and remove accessors are hand-written and marked MethodImpl(MethodImplOptions.Synchronized), so every subscribe and unsubscribe takes a lock on the form instance. Any other code that locks on the form would contend with those accessors. UserLoggedIn in the other form carries the same attribute, applied through the method: target. The compiler already generates adequate accessors for field-like events, so the custom accessors and the attribute add nothing but an instance lock and an extra import. I will declare FileCreated as a plain field-like event, drop the attribute from UserLoggedIn, and remove the now-unused System.Runtime.CompilerServices using from both files.

FireFileCreatedEvent currently reads the private delegate field. It has to read FileCreated directly instead, since inside the class a field-like event name refers to the backing delegate. Its behaviour stays the same: it does nothing when there are no subscribers, and otherwise it passes this as the sender with a fresh EventArgs. That matters because the method is also used as a handler itself. A test should subscribe to FileCreated, call the firing path, and check that the sender is the form. It should also unsubscribe and confirm the handler no longer runs, and check that firing with no subscribers does not throw.